The race card printing code is hard to read and maintain. Its locals carry names like num, num2, flag, font2, font3 and sizeF that say nothing about their role. The horse loop drives its enumerator by hand. A property on the per-horse entry is called HorseName even though it holds the remarks. The Draw method creates a font it never uses. In the name type, the mixed-case accessor is called MixedCase2. I want this code cleaned up so it reads clearly, with printed output and measured sizes exactly as they are now.

The constructor measures the card in millimetres: a header line, a padded title block if the race has a title, then one row per horse whose remarks are non-empty. The running height lives in a float called num. Draw uses another num as its vertical cursor, num2 as the top of the entries area, flag for alternate-row shading, and sizeF for the track-info size. That last one does real work, because it offsets where the side borders start. GetSize has its own sizeF, empty and sizeF2. None of these names explain the layout arithmetic, and that arithmetic is the part worth reading.

The horse loop in the constructor calls GetEnumerator, loops on MoveNext, casts Current to Horse, and disposes the enumerator in a finally block if it is IDisposable. A foreach over race.Horses with Horse as the loop variable type does the same cast and the same conditional dispose. I can replace the whole block with a plain foreach without changing behaviour. That also leaves nothing in the file needing System.Collections, so that using can go. The rows still only appear, and only add height, when horse.Remarks.Length > 0.

In Draw, a 6 mm bold, underlined font is created and disposed but never passed to any drawing call. I will drop it and renumber nothing else. The other fonts get names from their use: headerFont for the 4.675 mm header, textFont for the 2.822 mm body text, boldTextFont for the bold display name, and trackFont for the 3.75 mm track line. The value returned from drawing the remarks is stored in drawnSize and never read, so I will stop capturing it. The remaining locals become height, y, entriesTop, shaded, title, trackInfo and trackInfoSize, and cardSize and messageSize in GetSize. Inside the class I can also drop the RaceCard. qualifier on CellSize, RightColumnOffset and HorseEntry, since the nested type and statics resolve without it.

HorseEntry.HorseName is misleading. The entry measures horse.Remarks at the right column's width, and Draw paints that property into the remarks column. So the property almost certainly returns the remarks, and I will rename it Remarks. Its getter body needs a quick check to confirm that. HorseEntry is nested here, but I should still search for other readers of HorseName. On the name type, MixedCase2 becomes MixedCase. Its backing fields get names that match their properties: mMixed becomes mTitleCase, mUpper becomes mMixedCase, and mCustom becomes mFormattedName. The card-drawing code that reads Jockey, Handler and Trainer through MixedCase2 has to switch to MixedCase. Any other caller in the project has to switch too, so I need a project-wide search before I call this done.

Some details must survive the renames. The track line is drawn only when ShowTrackInfo holds and either ShowEntries holds or FitsOnOnePage does not. The 3.5 mm offset is added to the track-info height. Shading starts with the first row and covers from one pen width below the row's top line. The title is swapped for the fixed message when FitsOnOnePage holds. GetSize still uses a width of 176. The fonts that remain must all still be disposed.

A test should pin down that behaviour does not move. For a race with a title and a mix of horses with and without remarks, the constructor's size should be the same as before, and the number of entries should equal the count of horses with remarks. GetSize should return the same height with ShowTrackInfo and ShowEntries on and off. For the name type, a test should show that MixedCase returns a mixed-case name unchanged and rebuilds an uppercase one, just as MixedCase2 did.